Three save paths need guarantees that nothing currently checks. Saving a holiday list for a year must refuse an impossible date such as 2024-2-30 before the stored year is cleared. Adding a form-based task template with no form content must be refused before anything is inserted. A custom schedule written as plain paragraphs must stay editable on mobile. Each rule should be pinned by a test.

I am only writing tests here and leaving the managers alone. Each test needs to fail loudly if the guarantee breaks. For ExceptionTimeManager.Save, I pass "2024-10-1,2024-2-30" for 2024. The first date is valid, so this checks that every entry is validated, not just the first. The tests have no database. If Save reached the delete of the stored year before rejecting the bad date, it would fail on the connection. So I expect a ProgramException and assert that its message does not contain "数据库连接". That makes the ordering observable without mocking the data layer.

For TaskTempletManager.Add, I build a TaskTempletDetailInfo with FormID 5 and an empty dictionary of form values. I expect a BusinessException whose message equals ActionManage.TASK_FORMFIELD_ISEMPTY. Comparing against the resource rather than a literal keeps the test stable across wording changes. For ScheduleManager, InitSchedule is a non-public instance method. I call it through reflection rather than widening its visibility just for a test. The input has FormID 0, IsSimpleModel false and two plain paragraph tags. I assert MobileCanEdit is true, because ordinary rich text should not lock mobile editing. I still need to confirm that all three managers accept the existing User() helper and that none of them touches the database in its constructor.